The game tests and the library tests still carry job-number labels. Every game test method starts with a code from G1 to G21, every library test starts with L1 to L10, the section dividers repeat those codes, and the file headers describe the tests as covering "jobs". Some comments also mark behaviour as "Mended". These labels point to a numbering scheme that means nothing to someone reading the code or a test report. I want names and comments that describe what each test checks, so the suites read as a plain description of the game's and the library's features.

Right now each [Fact] in the game test class GameJobTests has a name such as G1_BootLoadsGame… through G21_ProgressIsSavedAndFoundByTheNextRun. The header comment says there is one test per game job, G1 to G21. The library suite follows the same pattern: L1_Original_…, L2_Flat_…, L3_AmbientOcclusion_…, L4_IndirectLighting_Solvers, with matching codes in the dashed section dividers and a header that mentions jobs L1 to L10. The rest of each name already says what the test checks, so the prefix tells a reader nothing they need.

Several comments in the game tests open with "Mended:". One ends with "(mended)" in parentheses. These are the failed wrapper's scale reset, the stick's axes dropping when you leave mid-drag, the restart from the complete screen, the credits route with a sixth waypoint, item 2 finding the targets of a level that just started, and muting during a fade. The marker says something was fixed, but not against what. The sentences that follow already state the behaviour the assertion expects, so I will keep them and drop only the marker.

One alternative is to keep the codes and add a legend somewhere that explains them. That adds a second thing to keep in sync and still leaves the names cluttered. Another is to rename the test classes, since GameJobTests still contains "Job". I will leave class names and namespaces alone for now. Changing the methods and comments is enough to remove the numbering scheme. A class rename reaches further, into any test filters or scripts that name the class, and it can be done separately if someone wants it. The header will change from "one test per game job (G1-G21)" to one test per feature of the game. The library header will say "the library's features" instead of listing the jobs.

There is one collision risk. Once the prefixes go, two methods in the same class could end up with the same name. I need to check the L-prefixed library methods in particular, because different codes might share a suffix. From what I can see, every suffix is distinct. For example, Original_BakesTintTimesTheTexelsUnderTheUVs and NothingToBake_GivesDefaultColour_LinearInLinearSpace do not clash with anything. The compiler would catch a duplicate anyway. The theory IndirectLighting_Solvers keeps its InlineData attributes unchanged.

Other files also change, and the same removal of prefixes and "Mended" markers probably applies to them. I need to search the whole project for leftover G-number and L-number references. That includes CI test filters, documentation, and scripts that select tests by name, because a filter on "G5_" would silently match nothing after the rename. If any test helper or log output builds strings from these names, it needs a look too.

This is a rename only. No assertion, step, or helper such as Do, StartLevel, Shoot, Next, or Count changes, so no new test is needed. What matters is that the full suite still builds and shows the same set of passing tests under the new names, and that the count of discovered tests stays the same for both the game suite and the library suite.